Route notices from the routing service appear on the imported GPX route with the Attention warning type, so every plain notice looks as alarming as a real hazard. They should be classed as informational warnings, so real attention warnings keep their weight.

In both places in DorsaTia.Routing where a routing response is turned into a GPX route, each notice is copied into a warning. The warning carries the notice's title as Text and its severity as Severity, then goes into currentGpxRoute.Warnings. The WarningType is always hard-coded to GpxWarningType.Attention. The notice already carries its own Severity, so the type only needs to say what kind of entry this is. For a notice passed through from the routing service, that kind is Info, not Attention.

The smallest fix is to set GpxWarningType.Info in both spots, because the two blocks repeat the same construction. I could map the type from the notice's severity instead, but I don't know the severity values well enough to map them reliably. Whatever displays or filters warnings by WarningType still needs a look, to confirm that Info warnings are still shown. A test should check that a route built from a response with notices has warnings of type Info, with title and severity kept.